When the view is initialized a second time with a different line-up, controllers from the earlier game stay registered for gamepad indices that no longer have a player. Only the current players' controllers should remain, so stale pads cannot keep feeding input into the new game.

Right now Initialize clears m_players and rebuilds it from the red team and the other team data in settings. It then loops over m_players.Keys and assigns a fresh Controller to m_controllers[index] for each one, hooking ButtonPressed to OnButtonPressed. m_controllers itself is never cleared. Any index that was used before but is not in the new settings keeps its old Controller entry. If something else walks m_controllers to poll or update pads, probably during the update loop, which I still need to check, those leftover controllers keep raising presses for players that no longer exist.

The fix is to clear m_controllers right next to m_players, so both collections are rebuilt from the same settings. Overwriting by key alone can't remove indices that have dropped out. The old Controller objects still keep their OnButtonPressed subscription, and the existing comment says so. I'm only rewording that comment to match the new behaviour, not fixing the subscription. Whether a dropped controller can still fire on its own depends on how Controller is driven, and that needs a separate look. A test should initialize with more players, then with fewer, and check that m_controllers holds exactly the keys of m_players.